Entries that the category or restricted filter excludes during sync, or that fall into the final else branch, are not taken out of the pending sync entry set. As a result they can still be treated as unprocessed later in the pass. Every entry that has been handled, including those skipped or queued for deletion, should be taken off that set so later steps in the sync do not act on it again.

In the sync loop, when an existing note's entry is excluded by the category filter or the restricted filter, the code adds the existing note to deleteNotes and traces a skip. But it leaves the matching entry in syncEntries. Further down, one branch already calls syncEntries.Remove(entry), yet the paired path leaves entry in the set when it is non-null. syncEntries probably acts as the list of remaining work, likely used afterwards to create or update items. So leftover entries could be re-added or re-processed, which would undo the deletion the filter just requested.

The smallest consistent fix is to call syncEntries.Remove(entry) wherever entry is non-null and the note has been dealt with. That is in both filter skip blocks and in a new else-if covering the remaining branch. I keep the null guard so we never remove null. I still need to look at how syncEntries is consumed after the loop. A test should check that filtered entries end up in deleteNotes and are absent from syncEntries afterwards.